In the Anling-state check before a lock interaction, the buff fetched from the main player is held in a variable called `buff1`. The name says nothing about what the buff does. It should be named after the "CantOpenLock" buff so the lock-blocking logic reads clearly, and nothing about the behaviour should change.

When the main player is an `IMainPlayerAnling`, the code fetches the "CantOpenLock" buff. If that buff exists and the lock's `InteractId` is in `InteractService.OpenLockInteractIds`, it calls `UIService.ShowBanBehaviorInform` with the buff's source and the level from `AnlingService.GetBuffSourceLevel`, then returns. The logic is correct. The only problem is the local name `buff1`: it carries a number suffix but there is no second buff, so a reader has to check the string literal to learn what it means. I'll rename it to `cantOpenLockBuff`, which matches the key it is fetched by. This follows the same clean-up being done in the tree-cutting code, where `findToolRes1` and `findToolRes2` become `hasAxe` and `hasChainsaw`.

The rename is purely local, and all three uses of the variable sit inside this one block. The condition, the return, and the arguments passed to the UI call stay the same. No test needs updating. A test that a player with the buff is blocked from an open-lock interact, and sees the ban message, should behave exactly as before.